Dragging a student row in the division's registration grid and dropping it where there is no row, such as empty space, a header or outside any row, throws a null reference error. Such a drop should simply do nothing, leaving the positions unchanged.

In both drop-related handlers I look up the target with UITools.FindVisualParent<DataGridRow> on e.OriginalSource. When the drop lands outside any row, that lookup probably returns null. The first handler already exits early under some condition, then goes straight on to use row and bean. The second handler checks only that bean and bean.Positiontableau are non-null before it casts row.DataContext to inscriptionBean and reads Positiontableau.Value. So a null row causes a crash. The reorder logic itself is sound: positions are 1-based, index is Positiontableau - 1, then Move and renumbering follow.

The fix I want is the smallest one: treat a missing row, or a missing bean in the first handler, as "no drop target" and leave without touching the list. I won't try to guess a target, such as appending to the end, because that would change behaviour the user didn't ask for. There are a few edge cases I'm leaving alone. row.DataContext could still fail to be an inscriptionBean, for example on the new-item placeholder row, and the target's Positiontableau could be null. Both still need a look. A test should drop onto empty grid space and check that nothing throws and the positions stay as they were.